When the editor starts and the server cannot be reached, the map bound to the diagram still gets a data service. That service points at a server that isn't there. Without start data, the map should carry no service and no symbol templates, so the editor opens offline with its default configuration.

Today, the first time ProcessMapDataInstance is read, it marks the map as bound and takes the InitObject from DataFactory.Instance. It always assigns DataFactory.Instance.DataService to _processMap.DataService. The symbol templates already fall back to an empty list when initObject or its SelectedTemplates is null. The service does not fall back the same way, so a map started without a server still holds a service. Anything later that checks the service to decide whether to load or save will try to talk to a server that never answered.

A null InitObject is the sign that start-up never reached the server. I'll gate the service on it in the same place the templates already check it, and assign null otherwise. I could instead clear DataFactory's service globally, but that has wider effects; the tests already reset it in Dispose. I'll update the doc comment to say there are no templates when the server is unreachable. A test should start the editor with no server named and check that the map has a null DataService and no templates.